Font requests across the UI use an inconsistent mix of font-type names: SCREAMING_CASE sizes, Material-style roles such as SUBTITLE1, SUBTITLE3, H6, HEADER_TITLE and TOOLBAR, and lower-case names like smallType. Several of these, including the subtitle roles the diary/availability screen uses, have no case in the font lookup, so they probably fall back to the normal font and log an "unknown font type" warning. Every screen, this one included, should ask for fonts by one clear set of size names that the lookup actually resolves, so the sizes shown are the intended ones.

This screen asks for fonts by role rather than by size. The owner name and the FREE/BUSY badge are built with Widgets.CreateFont at 2.5 times the height of Widgets.GetFont(FontType.SUBTITLE1). The date, meeting owner, next availability and last updated widgets each use FontType.SUBTITLE3 directly. The font lookup, though, switches only on the size-style values (VERY_SMALL, SMALL, NORMAL, MEDIUM, the bold and italic variants, LARGE). Anything else hits the default branch, which logs "Request for unknown font type" and leaves the result at normalFont. Unless the subtitle roles are mapped somewhere before that switch, which I still want to confirm, every call on this screen probably gets the normal font and adds a warning to the log.

The wider job is to reduce FontType to one PascalCase set of sizes, namely VerySmall, Small, Normal, Medium, Large and the Bold/Italic combinations, matching the cases the lookup handles. Role names go away, and every caller switches to the size it actually wants. I prefer this to adding SUBTITLE1 and friends as extra cases in the switch. Extra cases would keep two vocabularies for the same handful of sizes, and each screen would still have to guess which role maps to which size. Other screens are moving the same way: the document header goes from SUBTITLE2 to Normal, H6 to BoldSmall and SUBTITLE1 to Medium. The help text widget goes from HEADER_TITLE to Large and TOOLBAR to Normal. The configuration page drops smallType and its siblings.

For this file I map SUBTITLE1 to Medium and SUBTITLE3 to Small. That fits the labelled rows being secondary detail and the header scale being derived from a larger base, and it matches the SUBTITLE1 to Medium mapping used in the document header. The catch is that if SUBTITLE1 really fell back to normalFont, both 2.5x fonts now grow, because they scale from the medium height instead of the normal one. The owner text keeps MaxNumberOfLines = 2 and the badge is pinned right-top with AlwaysOnTop, so I need to check on a small screen that the larger name still fits in two lines and that the badge does not cover more of it. The four labelled rows shrink to Small and stay single-line. The gray colours on _lastUpdated are unchanged.

Because the old names are removed from the enum, every remaining reference anywhere in the project has to move in the same change or the build breaks. The compiler will list the ones I miss, which is some comfort. The configuration page references the type through the WeldeVel namespace, so I should confirm it is the same enum this file uses.

A test should pin down that GetFont returns a distinct, non-fallback font for each enum value and logs no unknown-type warning. For this screen, a check should confirm that the owner and badge fonts are 2.5 times the Medium height and that the four labelled widgets use the Small font.